When a test run covers several instruments and one of them has no process or contact readings, saving the run stops at that instrument. Later instruments in the run lose their results and are not marked executed. Every instrument that does have data should be saved.

The save logic in the test save form's namespace, DRADETO.UI.Documenting.Test, loops over the run's instruments. For each one it builds the process and contact result point lists from _RunningInfo. If both lists are empty, the loop hits a `break`, so every later instrument is skipped: its results are never saved and it is never marked executed. The existing comment even describes this. The empty-instrument check itself is fine. The mistake is treating one empty instrument as the end of the run. Switching to `continue` skips only that instrument, does not create a TResultData for it, and still handles the ones after it. I'll update the comment to match.

I still need to look at what follows in the loop body, such as any counters or executed flags, to make sure nothing relies on every earlier instrument having been processed. The test should build a two-instrument task where only the second instrument has a process reading, save through SaveInfoForm, and check that the second instrument now has one stored result.